Our drop coverage only checks that a Trl produces the right DROP text. It never goes the way a user does: Drop on a node's menu, the drop dialog, OK, the statement reaching the server, and the list reading its rows again. So a break anywhere in that path would go unnoticed. I want drops tested end to end for each browser object type, including names with closing brackets. The statement-only tests that end-to-end coverage makes redundant should go, keeping only the script-option cases.

Today DropStatementTests calls ObjectModel.Drop on a Trl built with ObjectModel.Object. It checks three things: a view's DROP naming owner and view, closing brackets doubled for RULE, DEFAULT, SYNONYM, SEQUENCE and SCHEMA, and a credential dropped after USE [master]. It also holds tests that depend on options, such as UseStatementOptionSelectsTheDatabaseFirst and the SchemaQualifyEnabled = false case, plus the pre-2005 user drop. None of these go through the dialog or the server.

I'm adding BrowserDropTests. It loads the actions, finds SqlServerDropEditForm2.Alter, and checks that the action applies to each node. It invokes the action, takes the open dialog, calls Execute, and returns the statements the test server received. Its theory rows cover the view and the bracket-doubling names, such as [o]]ps].[Zip]]Code] and [o]]ps]. That makes ViewDropNamesOwnerAndView and ClosingBracketsInNamesAreDoubled duplicates, so I remove them. I'm also removing CredentialIsDroppedInMaster. I still need to confirm that the new file covers a credential drop going to master, as it does for the extended stored procedure. If it doesn't, I should add a row there rather than lose the check. I keep the option-driven tests in DropStatementTests, since the dialog path uses default options. I'm updating the class comment to point to BrowserDropTests.

To support this, Browser.List has to build a list Trl for a plain type that is not among connection.TypeTrl's children, such as "RULE" with no schema part. So it should fall back to ImplementTrl with a null schema instead of throwing from Single. The tests need canned list answers per type, plus the extra reads the drops make: dependencies, snapshots, workload groups and maintenance plans. Each case should pin down the exact statement text, including newlines and USE prefixes.